The game no longer builds after the enums were renamed. The event-type value the station uses to pick its own events is now named differently. The construction-type enum has also moved inside ConstructionProject. SpaceBase still refers to the old names. It needs to compile again and behave as it did before, generating station events and offering module projects.

SpaceBase still uses names from before the enum cleanup. In the event loop it calls EventFactory.Main.GenerateEvent with the template followed by itself twice, but only for templates whose type equals Event.EventType.Crisis. In the construction branch it fills a candidate list from DatabaseCollection.Main.cpBase.Templates, keeping items whose type is ConstructionProjectType.Module. After the renames, the event test needs Event.EventType.Station. That is probably the same member under its new name rather than a different category, but I still need to check the enum to be sure nothing meant for crises now comes through. The construction test needs the nested ConstructionProject.ConstructionType.Module.

I am not adding aliases or keeping the old enum as a shim. The other call sites, such as EquipmentType.Engine in the item editor and SpaceBaseModuleType.Command in the module setup, move to the new names directly, so SpaceBase should match them. The CheckConditions call and the skip for modules that already exist stay as they are. A test should check two things. A station-typed event template on a base should trigger GenerateEvent. Only module-type projects that pass their conditions should end up as construction candidates.